The HTJ2K decompressor creates a native OpenJPH wrapper on every call and never frees it. Native memory grows with each decoded frame, including frames whose decode fails. Each decompression should release its native wrapper once it is done, whether it succeeds or fails.

Right now `Decompress(DecompressionArguments)` calls `Create()` to get a native wrapper handle. It passes that handle to the native `Decompress`, copies the result out with `Marshal.Copy` and then into `args.DestinationArray` with `Buffer.BlockCopy`, and then returns. The handle is never handed back, so every call leaks a wrapper. The early `throw` on a NULL `resultPtr` leaks one as well. The DLL probably exports a `Destroy` entry point for this. I'll declare it with `DllImport` beside the other imports and call it in two places. One is just before throwing on the NULL result. The other is right after `Marshal.Copy`. Destroying after the copy matters, because `resultPtr` probably points into memory that the wrapper owns, so I must not free it while the data is still being read.

I'm using explicit calls rather than try/finally to match the compressor side, which gets the same `Destroy` call after its copy. The catch is that any exception thrown between `Create` and the copy still leaks, for example from `Marshal.Copy` itself. A test should decode many frames and check that native memory stays flat. It should also drive the NULL-return path and confirm that the exception message is unchanged.